The `views` listing prints each object as a path under its view, but when siblings share a name, such as the cloned tiers in the cash-out list, every one of them prints the same path. Tapping that path always reaches the first match, so a test or script cannot reach the second or later tier. The printed path of every element should be unique and usable as is with `Find` and `Tap`, while paths for uniquely named objects stay as they are. Separately, views should hide faded-out parts just as the tutorial overlay already does.

Today `Find` takes the first part of the path as the view or active object and passes the rest straight to `Transform.Find`. At each level that picks the first child with the given name. `PathUnder` builds the printed path by joining plain names, so two `BtnItem(Clone)` siblings under the same `Items(Clone)` print the same line. The printed path and the lookup agree only when names are unique. A list of cloned items therefore shows several rows that all lead to the first row.

I want one notation that both sides share: `NAME#N` means the Nth child named NAME, counting from 1. `PathUnder` adds the suffix only when a parent has more than one child with that name, so every existing path for a uniquely named object stays the same. `Find` walks the remaining path one segment at a time. A segment with a numeric suffix after its last `#` picks from the same-named children. Any other segment still goes through `Transform.Find`, so a name that happens to contain `#` followed by non-digits still resolves. One small helper, `Named`, lists a parent's children by name and serves both sides, so the numbering cannot drift apart. I considered indexing by sibling position, but that would put an index on every segment and break every path that works now.

Edge cases: an index of 0, a negative index, or one past the count makes `ElementAtOrDefault` return null, and `Find` then returns null rather than the wrong object. A null child is filtered out. A path with only the root segment still returns the root. The numbering follows child order at the moment it is read, so a path is only good until the list is rebuilt, which is acceptable for a listing taken just before a tap.

While in `Describe` I also drop the predicate parameter. Views now skip faded parts exactly as the tutorial overlay does, so there is one rule for what `views` shows, whatever `Faded` counts as faded. This may remove lines from view listings that tests compare against, and those tests need a look. The test to pin this down opens the cash-out tiers, checks that `views` prints the second tier with its `#2` suffix and its money text, and taps both `#2` and `#1` by those exact paths. Each tap should produce its own distinct tip, which proves the two paths reach different buttons.